When an interactive object is an activator but not an AI attack, and it carries AI-order tweaks such as an initial delay, those tweaks are still written into the AI activator list. The index they use does not belong to that list, so they change the wrong AI activator or fail. Tweaks should touch only the object's own AI activator.

The activator setup calls CreateActivator with IsAiAttack and other flags, and gets back an index. Right now the only guard is that the index is not negative. After that, the AiOrdersInitialTweak string is split on ';' and then '=' and written into ActivatorManager.Instance.AiActivators.InnerList[activatorIndex]. The existing comment even admits that the tweaks index AiActivators when the activator came from AddActivator. A non-AI activator's index probably points into a different list, so the write lands on an unrelated AI activator or goes past the end of AiActivators.

The simplest fix is to also require interactiveObject.IsAiAttack before applying any tweak. These tweaks only change AI orders, so a non-AI activator has nothing to apply them to, and skipping them is correct. Looking the index up in some other collection would make no sense. The stale comment goes, and the guard comment explains the new condition. Tests should cover three cases: a non-AI activator with an initial tweak leaves every AiActivators entry unchanged, an AI activator still gets the InitialDelayParam and InitialDelayValue parsed with invariant culture, and a negative index still skips the tweaks.